The tree list's select-all checkbox does not work right once the list of items to shred is swapped for another. Items that are already in a newly assigned collection are never tracked. The old collection keeps driving the select-all state after it has been replaced. Items that are removed stay hooked up. The select-all box should reflect only the items in the current collection, including those present from the start.

Right now, setRootItemsToShred assigns RootItemsToShred, and its private setter subscribes OnSelectCollectionChanged to the new collection's CollectionChanged. The old collection is never unsubscribed, as the existing comment admits, so a replaced collection can still fire into this model. Items already in the assigned collection never pass through OnSelectCollectionChanged either, because that handler only runs on future change events. Those items never get OnSelectPropertyChanged attached, and the select-all box ignores them. The handler also never detaches OnSelectPropertyChanged from items listed in OldItems. Removed items keep reporting, and each holds a reference to the model.

The fix is to unsubscribe from the previous collection in the setter before SetProperty, with a null guard for the first assignment. After assigning, setRootItemsToShred should replay any existing contents through OnSelectCollectionChanged as a synthetic Add event, copying the items into a new List. Routing them through the handler reuses the same subscription and visibility logic instead of duplicating it. An empty collection is skipped. In the handler, OldItems gets unhooked before the NewItems check, so Remove and Replace are cleaned up. Reset carries no OldItems, so items cleared that way probably stay subscribed, which is worth a look. Tests should cover a prefilled collection, an event raised on a replaced collection, and a removed item's property change.